While a crawl runs, the main window never updates its "Pages crawled" and "Pages with errors" labels, so the user cannot tell whether anything is happening. The window should show both counts as each page is checked, with the error count matching the rows in the results grid. The no-connection warning should also come from the one connection check that already shows the dialog. Today a second, separate check decides it, and that check freezes the window while it waits for a reply.

This part of MainWindow declares tokenSource2, ct, EndOfCheck, EndOfSecondaryCheck, URlsWeKnownAbout and LoadedMainWindow. The other partial declares the same members, with initializers, so the class has duplicate fields and will not compile until one copy goes. I keep the other partial's copies, since they carry the initial values, and move the comment on URlsWeKnownAbout across with it. CheckForInternetConnection calls HttpClient.Send on the UI thread and treats any status other than 204 as offline. Meanwhile the WebClient check in the other partial treats any non-empty reply as online and shows the dialog only on an exception. Two checks with different rules can disagree. I fold the icon and warning updates into the WebClient check, marshalled through the dispatcher, and drop the blocking method.

In its place I need one method the crawler can call after each page: UpdateCheckCounterOnFrontEnd. Checker runs off the UI thread, so the method wraps the label writes in Application.Current.Dispatcher.Invoke. The crawled count comes from DataHolder.PagesCrawledCounter, which Checker probably has to increment safely across tasks. For errors I read ResultsGrid.Items.Count instead of keeping a second counter. The grid is what the user sees, every failing URL is inserted there, and a separate tally could drift from it. Invoke is synchronous, so each crawl step waits briefly for the UI. I accept that to keep the labels in step with the grid.

Checker still needs a look to confirm it calls this after each page. The start-of-run reset to "Pages crawled: 0" lives elsewhere. A test should check that after N pages and M failures the labels read "Pages crawled: N" and "Pages with errors: M". It should also check that an exception from the connection probe shows the warning and the red CloudSlashFill icon.